Code elsewhere in the project still calls a fault group's hierarchy refresh as `UpdateHie` and its id-based match as `EqualFaultGroup`, passing repair items, root function ids and root failure mode ids. Today those calls fail to build. Both calls should work again and behave exactly like the existing update-flag and id-matching logic.

The class already routes different names to one piece of logic. `ResetUpdateState` is a one-line forwarder to `MarkUpdateRequired`, and `ContainsFaultGroup` forwards to `IsEquivalentTo`. The failing callers want the same two behaviours under other names. One is a plain "needs update" mark. The other checks whether the group holds a given set of repair item, root function and root failure mode ids, and `ContainsAllIds` probably already does that check. I could rewrite every caller to use the current names. Adding two expression-bodied forwarders next to the existing ones is smaller, matches the file's style, and keeps a single source of truth. Unrelated code in other files is changing alongside this.

The main risk is argument order. `EqualFaultGroup` must pass repair items, function ids and failure mode ids to `ContainsAllIds` in the order it expects, so I still need to check that signature. Despite its name, the new method tests containment rather than strict equality, and it takes on whatever `ContainsAllIds` does with empty or null lists. A test should confirm that `UpdateHie` leaves the same update-required state as `MarkUpdateRequired`. It should also confirm that `EqualFaultGroup` returns the same result as `ContainsAllIds`, both for matching id sets and for sets that differ in only one of the three lists.